The meeting base data class still sits under the old Mconsole namespace and gets the current device through the static CSysMess helper. It should move to the Calvonia namespace and take the current device from the shared device manager, so it matches the rest of the project.

Right now the meeting base data class has two read-only properties that delegate to CSysMess: CurMess returns CSysMess.CurMess and CurDevRel returns CSysMess.CurDevRel. Being expression-bodied, they always reflect whatever device is current at the time of access, and I want to keep that. What needs to change is the source. The namespace moves from Mconsole to Calvonia, and the current device should come from DevManage.Ins instead of the CSysMess static. Rather than ask the manager for the related info separately, I derive CurDevRel from CurMess.DevRelated. That keeps the two properties consistent with each other, though it means CurDevRel will throw if CurMess is ever null. I still need to check whether DevManage can hand back a null current device, for example at startup.

Other files that import Mconsole.Modules.Models.Meeting need their using directives updated, and any XAML namespace references probably do too. A test should set a device as current in DevManage.Ins and check that both properties return that device and its DevRelated. It should then switch to a different device and confirm the same instance picks up the new values without being recreated.